The scene viewer unit tests in the LorsaRa.Modelling.Tests namespace reach scene helpers and types through short partial names that begin with `Scene.` (for example `Scene.Nodes.Helper.Node2D` and `Scene.Nodes.Helper.SetIsGenerated`). These short names are fragile: if anything named `Scene` becomes reachable closer to the tests, they stop resolving or point at the wrong thing. The tests should refer to the scene namespace unambiguously so they keep compiling and keep testing the same code. Using directives these files do not need should also go, so the files state only what they depend on.

Inside `namespace LorsaRa.Modelling.Tests`, the name `Scene` in `Scene.Nodes.Helper` is looked up outward through the enclosing namespaces. It only lands on `LorsaRa.Modelling.Scene` because nothing named `Scene` exists at the `Tests` level. That is an accident of the current layout. A namespace or type called `Scene` under the tests, which is a natural name for test helpers, would shadow it. The other test files use the same pattern, for example `Scene.UnitTestSceneViewer2D`, `Scene.D2.SceneManager` and `Scene.Materials.TextMaterial`, so the fix has to reach every file that does this, not just this one.

I'll write these references as `Modelling.Scene.…`. Lookup then finds `Modelling` through `LorsaRa`, which is stable, and the rest of the path is exact. I considered `global::LorsaRa.Modelling.Scene`, which is even stricter, but it is noisy in test code that repeats these calls many times. A `using` alias per file is another option, but the alias name could clash in the same way, and it scatters the decision across files. `Modelling.Scene` is short, reads the same everywhere, and matches how `Math.LinearAlgebra.Geometry.D2.Rectangle` is already written here. I'm leaving `Math.…` and `Materials.Helper` alone. They probably resolve through `LorsaRa` and `LorsaRa.Modelling` respectively, and they aren't part of this problem.

While touching the imports, I'll drop the using directives the code in these files doesn't appear to rely on. Here that is probably `LorsaRa.Modelling.Gdi`, `LorsaRa.Modelling.Scene.Drawing` and `LorsaRa.Modelling.Scene.Exporting`, and similar ones elsewhere such as `Scene.Viewers.D2`, `Scene.Commands` and `LorsaRa.Testing`. Fewer imported namespaces also means fewer chances of simple names like `Helper` or `Rectangle` becoming ambiguous. I need to confirm each removal by building, since an extension method or an unqualified type can depend on an import without being obvious.

There is no behaviour change, so no new test is needed. The check is that the test project compiles and that the existing viewer tests still pass with the same expectations. These include the one where a generated node added after `RecreateViews` gets its view created with highlight or selection, and the nested parent/child case. If I want to guard against regressions, the build itself is the guard. Any remaining bare `Scene.` reference would break as soon as a conflicting `Scene` appears, so I'll search the test project for other such uses.